The name-overlay toggle code sends its chat notices through ChatWriter.Invoke, but the last argument of each call comes from Holder1102, a holder whose name is unclear and says nothing about its purpose. Nearby code is being moved onto descriptive names for the same kinds of calls. These four notice calls should get their final argument from the chat writer itself. The titles, messages and the 3f value must stay as they are, so players see the same notices when the toggles change.

Four methods post notices. Deactivate clears PlayerNameOverlay.OverlayHidden, Pause sets ShowPlayerNames to true, and Resume sets it to false. The method above Deactivate sends the same title with a different message when the flag becomes true. Each call passes a title looked up by id (672428 for the hide toggle, 684016 for the names toggle), then a message (665122 when a flag becomes true, 665096 when it becomes false), then 3f, and last Holder1102.Instance01. That last argument is the only odd part. Nothing here tells a reader what Holder1102 is or why ChatWriter needs it. The other files are making the same kind of fix, for example StateHolder053 becomes Replace and Holder034 becomes FileNames.

I will pass ChatWriter.Instance01 in all four places, so the token sits next to the method that uses it. I am not renaming Holder0562 or the Strings lookups here. Those are separate, and changing them too would make this harder to review. Before the edit I still need to check two things. First, that ChatWriter.Instance01 exists and points to the same target Holder1102.Instance01 did. Second, whether any other callers still use Holder1102. If they do, they should be moved over as well, or Holder1102 has to stay for now.

Behaviour should not change. A test should flip each toggle both ways. It should check that the flag gets the right value and that a notice appears with the expected title id, the matching message id and the 3f value, with no error from ChatWriter.Invoke.